Customer lookups and invoice cancellation through the Veriban integration can fail or act on the wrong session. The code keeps one shared session code for the e-invoice and e-archive services. The two customer checks reuse whatever code is already held, even when it came from the other service. Cancelling a non-archive invoice sends an e-invoice session code to the e-archive client. Each call should carry a session code from the service it actually talks to, so that lookups and cancellations succeed regardless of which service was used last.

Both services write into a single shared `sessionCode` field. `EInvoiceCustomer` calls `Login(false)` only when that field is blank. `EArsivCustomer` calls `Login(true)` under the same condition. Once either service has logged in, the other one reuses that code and passes it to `CheckIsThereCustomer` or `CheckRegisterNumberIsEInvoiceCustomer`. The remote service probably rejects a session code it did not issue. The cancellation path has a related problem. It runs on an `AppConnectServiceClient`, which is the e-archive client, but it logs in with `invoiceNumber.IsEArsiv`. For a plain e-invoice it therefore fetches an e-invoice code and sends it to `CancelOkcInvoiceWithInvoiceNumber`.

One option is to keep a separate session code for each service and go on logging in only when that code is empty. That would save round trips. It would also add state, and stale or expired codes would still be a risk. Logging in unconditionally before each call is simpler: the shared field always belongs to the service about to be called. Each customer check will call `Login` every time, always overwriting `result`. In the cancel path the `Login` return value is still ignored, as it already is. That path will always log in as e-archive, because the client it uses is the e-archive client, whatever the invoice type.

Other callers of `sessionCode` in the file still need a check for the same cross-service reuse. Tests should run an e-archive login first and then an e-invoice customer lookup, and confirm the lookup uses an e-invoice code. They should run the reverse order as well. A third test should cancel a non-archive invoice and confirm that `Login(true)` runs before the cancel request.